Paragraph properties can come out in an order the Open XML schema does not allow. For example, a paragraph style set after "keep with next" lands behind it. Documents that fail schema validation risk being repaired or rejected by Word. Properties should always appear in schema order, whatever order callers set them in.

Today the `StyleId` setter and the `KeepNext` setter both create their element with `paragraphProperties.AppendChild`. That puts it at the end of the pPr children no matter what is already there. The schema fixes a sequence, and `pStyle` has to come before `keepNext` and the other siblings. So setting `KeepNext` first and the style second produces invalid XML. The typed properties on the SDK classes, `ParagraphStyleId` and `KeepNext`, insert at the right schema position. I'll assign through them and keep the returned element as the cached field.

The null checks stay. The element is still created once and later sets only overwrite `Val`, or for keep-next, remove the element. The same append pattern shows up in the style base, table style and cell style classes. They get the same treatment: `KeepLines`, `TableJustification`, `TableIndentation`, `Shading`, `TableCellVerticalAlignment`, `NoWrap` and `TableCellMargin`. A test should set keep-next before the style id, then check with `OpenXmlValidator` that the output is valid and that `pStyle` is the first child.